After the view rejects a typed EWS password, reloading the stored settings still leaves the credential section invalid, even though the loaded value is fine. Loading should clear an earlier rejection so the section reports valid right away, as the other credential sections should too.

Today the load path sets EWSPassword, then SettingEnabled, then isPasswordUpdated. Only after that does it write the isEWSPasswordValidate backing field back to true. It writes the field directly so no further refresh is raised. But the setters before it raise refreshes, and those refreshes probably compute IsValid from the still-false flag left by an earlier NotifyEWSPasswordValidaton(false). Nothing recomputes it after the late field write, so IsValid stays false.

I keep the direct field write instead of going through the property setter, which would raise an extra refresh. I just move it ahead of the property assignments, so the refreshes that loading already raises see a valid flag. Ordering the password before SettingEnabled stays as it is. The PJL, BootLoader, FileSystem, and SNMP v1 read and read-write view models share this shape and need the same reordering. A parameterised test over all sections should enable a section, reject its entry through the Notify…Validaton call, and check that IsValid is false. It should then reload with the setting stored on and check that IsValid is true.